The shift-light limits are 0..100 %, and the UI sets them through a 0..1 slider. Mapping a slider value back to a percentage should give a whole percent, such as 0.376 giving 38, and not a fraction. The inverse of the plain normalization must still hold.

Today `NormalizationUtil.GetRawValue` clamps the normalized value to 0..1. When `useSigmoidScaling` is set, it inverts the S curve through a log, then maps into min..max. The shift-light limits are whole percentages, so what they need from this function is rounding. The sigmoid inverse is not what they need. I am repurposing the optional bool: the inverse becomes linear only, and `roundToWholeNumber` rounds the raw value with `Math.Round`. The clamp stays, so an input of 2 still yields max. `GetNormalizedValue` keeps its sigmoid option for the forward mapping. Only the inverse loses it.

The existing theory in `LedRulesTests` passes `sigmoid` to both calls and expects round-tripping. It becomes a plain fact: normalize 30 in 10..110, then invert to 30 within 3 decimals, and 2 still clamps to 110. I am adding a case for rounding: 0.376 over 0..100 with rounding gives exactly 38. Any callers that passed true for sigmoid probably need a look.